Two things are wrong in the event controls. In a 12-hour time culture, pressing a letter that appears in both the AM and PM designators (such as "M" in en-US) on the start-time box runs both the PM and AM handling one after the other, so the result does not follow what the box showed. That letter should keep a PM time at noon and leave an AM time as AM. Separately, the print-settings printer name stored in `Common` can differ from the one passed to the print event. Both should carry the same printer name.

In the start-time key handler, when the long time pattern contains "tt", the code runs two independent checks on `e.Key.ToString()`. If the key's letter is in `PMDesignator`, it sets `_tbxStartTime.Text` to "12:00 " plus the PM designator. Then, because the second check is a separate `if`, a letter that is also in `AMDesignator` goes on to the AM branch. That branch, according to its comment, strips the letters and re-appends AM when the rest still starts like h:m. With en-US, "M" hits both branches, so the noon snap is immediately followed by the AM handling. Which one a shared letter means is ambiguous, so I resolve it from the current text. A PM-only letter such as "P" still snaps to noon. A shared letter snaps to noon only when `_tbxStartTime.Text` already contains the PM designator. Otherwise it falls through to the AM branch, which I make an `else if` so that at most one branch runs. For letters that appear only in the AM designator, nothing changes.

In the print-settings click handler, `Common.printerName` comes from `cmbPrintOptions.SelectedValue.ToString()`. The existing comment says the event gets `SelectionBoxItem`'s text, and that the two can differ for `ComboBoxItem` entries. With such an entry, `SelectedValue` is probably the item object itself, so its string is not the bare printer name. I switch `Common` to `SelectionBoxItem.ToString()` so both places get the same displayed name. I also fix the comment, and should check what else reads `Common.printerName`.

Tests should cover the following under en-US. "P" gives "12:00 PM". "M" on a PM time gives "12:00 PM". "M" on an AM time takes the AM path and never produces the noon string. "A" takes the AM path. For printing, with `ComboBoxItem` entries, `Common.printerName` should equal the printer text the event receives.